When a server call fails during a job synchronization, the exception escapes the sync and can take down whatever is running it. The failure should be reported through the application's shared logging. The sync should then end quietly, with the saved job list on disk left exactly as it was, so one unreachable server does not crash the service or corrupt state.

Today the job sync calls SyncUsers, merges the result into the current list and saves it, all with no protection. SyncUsers throws if any user's call fails, so the exception propagates out of the sync. The existing test expects a WebException and logs through ESignService.AttachLogger. I'll wrap the fetch, merge and save in one try block and catch everything. The catch reports the exception through BroadcastLogger.Broadcast with EntryType.Error. Because the save sits inside the try, a failed fetch never reaches Save, so the stored list stays untouched. Catching around just SyncUsers would work too, but one block is simpler and also covers failures in the merge or save. The doc comment on SyncUsers needs updating to say that a failure means no merge happens and no documents are synchronized.

The test should first run one good sync so that doclist.xml exists and its bytes can be captured. It then adds a RecordingLogger to BroadcastLogger, stops the server and syncs again. The logger has to be removed in a finally block so it doesn't leak into other tests. The test expects two logged lines, the second starting with "Error: There was an error synchronizing data with the server". It also checks that the file bytes are unchanged. I'm not sure why two lines get recorded; that needs a look at what BroadcastLogger emits.